Only the common enemy prefab gets an animator controller today. The family enemies (Mutton, Sloth, Turret, Drone, Lassie, MadmanAi, Ripper, RocketJunkie, Shadow, StreetCleaner, the SynMech boss and BigBoy) are built with an animator but no states. Their attacks are driven by animation events, so once awake they never beam, fire missiles, stomp, jump, thrust or spawn bots by themselves. The tests have to send those event messages by hand.

Each family should play its own attack clips, with events at sensible times. It should return to chasing and keep attacking, and where it has a death clip, that clip should run its death effects.

Right now `EnemyPrefab` builds the body and then sets up its `Animator` by hand. It uses `EnemyController()`, a fixed controller named "Enemy" with a chase state and Melee, Fire and Pain clips. It also adds three `AiAnimationChangeState` behaviours: MeleeEnd, FireEnd and PainEnd, with only PainEnd resetting vitals. The family cases in the big switch call `EnemyBody` directly and never touch the animator. Their combat modules probably set a trigger and then wait for an event such as `EventStartBeam` or `MuttonFireMissileLeft`, which no clip ever sends. The AI also never gets the end-of-clip callback that picks its next state, so a family enemy attacks at most once, or never.

I don't want a second hand-written controller per family. Instead I'll turn the common setup into one function, `Animate(go, own clips...)`. It starts with chase, adds the enemy's own clips, then adds the common Melee, Fire and Pain clips whose trigger the enemy doesn't already have. That lets Sloth's stomping Melee and Shadow's event-less Fire (the sniper module does the actual shot) replace the common ones, while the enemy keeps Pain and whatever else it lacks. Turret, Drone, MadmanAi and StreetCleaner just call `Animate(go)` and get the common set. `EnemyPrefab` becomes a call to the same function, so the common enemy behaves as before. The one difference is that its controller is now named after the game object instead of "Enemy".

Each clip is made by a small helper. It takes a trigger, a length, the AI state the clip belongs to, and timed events built with `At`, which can carry a float parameter (Lassie's jump and RocketJunkie's thrust need one). A clip that belongs to an AI state goes back to chase at its end and gets a behaviour named trigger + "End", added to the animator with that state. It resets vitals when the state is Pain, which also covers SynMech's HalfWay clip. A clip with state None is a death clip: it has no next state and no behaviour, so it stays, as BigBoy's `TimedExplosion` and RocketJunkie's death thrust need. Lassie's SelfDestruct is also a None clip. Lassie's body gets a further `false` argument to `EnemyBody`, since in death it runs at its target. I should confirm that flag means what I intend.

Some enemies also need their combat's `fireTriggers` set so the trigger names match the clips: Beam/Missiles for Mutton, Beam/ChargeShot for Ripper, Jump for Lassie, Thrust for RocketJunkie and Stars for Shadow. SynMech picks its own trigger, so its Barrage, Slam, Lasers and SpawnBots clips must match the names its `GetTrigger` returns. That needs checking against the boss's code.

Edge cases: the skip-by-trigger check runs over everything already added, so two own clips with the same trigger would quietly drop the second. The event times I choose must fall inside each clip's length, or the event never fires.

The tests should stop sending event messages by hand and instead wait for the outcome. A `WakeFamily` option that makes the enemy static keeps it at range, so Mutton doesn't close in and melee. The player's health is raised so the player survives the attacks. A frame-stepping `Until` helper then waits, for example for at least three Mutton mini-missiles sent by that Mutton within 30 seconds. That pins down that the clips fire, return to chase and repeat on their own.